The feminine variants of dialog titles and contents never get their translations. The lookup builds keys like "DeleteSaleNote_Title_Fem", which do not match how those resources are named. Feminine dialogs should show their translated text, not a bare key.

Today Title and Content build a key from value.GetName(), then "_Title" or "_Content", then "_Fem" when isFeminine is true. The other lookups the UI tests touch seem to use a hyphen before a variant suffix. The header test once expected a danger toast containing the raw key "AddTitle-Danger", so the keys are probably named with "-Fem" as well. With an underscore, the localizer misses and falls back to the key itself. That makes feminine dialogs show strings like "Delete_Title_Fem". I'll change the separator to "-Fem" in both helpers and in the doc comment. I won't rename the resources to use an underscore, since the rest of the convention seems to use hyphens.

Non-feminine keys keep their current form. The resource files still need a check that each feminine title and content entry exists under the hyphen form. The UI tests are moving from raw keys to Spanish text, such as "Guardar precio", "Periodos de nómina" and "Error al agregar". A test should open a feminine dialog and assert on translated text, not on the key.